The routine in Funciones that duplicates records and their child rows builds the deletion timestamp from an unqualified Format call. That call probably no longer resolves to the intended string formatting function, so the project does not build. It should compile again, and the timestamp text should stay the same.

Right now the duplication routine gets the column list from string_campos_schema. It builds fecha by wrapping Format(Now, "yyyy-MM-dd HH:mm:ss") in single quotes. Then it runs an INSERT ... SELECT in which `e_eliminar` becomes _auth_id and `f_eliminar` becomes that literal. Inside a class, VB looks up an unqualified name among members before it looks at imported modules. So if Funciones, or one of its partial parts, now has its own member named Format, that member hides Microsoft.VisualBasic's Format. The call then either fails to compile or binds to the wrong thing. I still need to check what that member is.

I'll write Strings.Format. Now.ToString with a culture would also work, but it could change the text, because the ":" separator depends on culture. Keeping the same function and only qualifying it means the output stays the same. Any other unqualified Format calls in the class need the same check. A test should confirm that duplicated rows get f_eliminar as a quoted "yyyy-MM-dd HH:mm:ss" value.